The robot login test currently checks only the time sync and config acknowledgement that reach a logged-in robot. It does not check that the student interface also sends that robot its robot data, its power and heat, and its position. A regression there would go unnoticed, so the test should cover these messages.

After LoggedIn(robot), the test waits for the "<- [1] 35 CMD_SYCN_TIME_INFO" and "<- [1] 12 ConfigTabAck" lines. It then moves straight on to checking that the position and custom data reach the UI through the Robot helper. Nothing confirms that the robot itself gets its per-robot data over the student interface. That data is command ids 0x201 (robot data), 0x202 (power and heat) and 0x203 (position).

I plan to add waits right after the ConfigTabAck assertion. Each one looks for a line beginning "Communication_ServerToRobot {cmdid=" followed by the decimal id and a space. The trailing space stops one id from matching a longer number that starts with it. I am assuming the robot side logs these messages in that form with the id in decimal; that still needs a look. Looping over the three ids keeps this short, and the existing WaitLine/Assert.NotNull pattern gives a clear failure if any message never arrives.